The AI move ranking can order moves inconsistently: candidates whose strengths differ by less than a whole point count as ties, so the AI may not pick the strongest one. Separately, a unit with several hits per attack keeps striking a target that has already died. Both should be fixed.

The AI collects candidates into bestAIMoves and sorts them with a comparison that casts b.strength minus a.strength to int. Any difference under 1 truncates to zero, so close moves compare as equal. Their order then depends on the sort, and the AI can act on a weaker move first. Clamping with something like Math.Sign would work, but comparing the values directly with CompareTo is clearer, keeps descending order by calling it on b, and returns a proper three-way result. I should probably check whether strength can be NaN; CompareTo orders NaN consistently, which the subtraction did not.

In the multi-hit loop over AttackPerHit, the only early exit is when targetUnit is null. A target killed by an earlier strike may still exist as an object with its Dead flag set, so the remaining strikes land on a corpse. I'll also break when targetUnit.Dead is true. Tests should check that sorting orders strengths like 2.3 and 2.7 correctly, and that a target killed on the first of several hits receives no further strikes.